Two UI tests in the game's test suite leak state to the tests that run after them, and one of them is flaky. The investment-plan test leaves the player's game/menu flags set, so a later test that starts a new store finds the 投資 menu already unlocked. The tenant test presses FIRE on the café once, and that misses when a time-driven talk window has taken the top of the form stack. That test also leaves the build effect still running. Both tests should pass whatever order they run in and should leave the shared singletons idle.

The investment-plan test sets depart_lv on the PlayerData singleton and then runs frames until "マイデパートに投資計画を追加" appears. Reaching that point changes flg_game. Because PlayerData lives once per process and a new game keeps the menu flags, the next test that opens a store starts with 投資 already available. The cleanup only removes forms. I'll take the PlayerData instance once before the try, so the finally block can reset flg_game to 0 on that same object along with RemoveAllForms.

The tenant test has a timing problem. After the 600 frames that let the café appear, a talk that the passing time triggers can sit on top of the stack. A single GameRun.Frame(Canvas.FIRE) then closes the talk instead of opening the café's info. Adding more fixed frames before the press would only make the race less likely. I'd rather press FIRE until the top form is a SubForm whose type_ is TYPE_TENANT_INFO_2, with a cap of 10 tries so a real failure ends in the assertion on "ﾃﾅﾝﾄ情報 2/3" instead of an endless loop.

The Frames(30) calls between the move and destruct steps also run at the wrong moment. Time doesn't pass inside TenantMoveMode or DestructMode, so those frames are only there to read off a leftover talk and to let the build effect finish. They belong after entering each mode, not before it. Run before, they advance game time and can start a new talk. I'll put them after game.TenantMoveMode() and game.DestructMode() and explain why in a comment.

The game screen is also created once per process, so the finally block needs to set buildEffectWait_ to 0 as well as returning to STATE_NORMAL. Otherwise the next test inherits a pending effect. I should still check whether other fields on that screen carry over in the same way. The test itself should keep pinning down the eight info strings, including "+15" and "+20", and the exist[0] transitions through the move and the destruction.